When the app starts with no USB pulse-generator unit plugged in, the custom-order UART unit (よせる君) cannot be reached over Bluetooth LE from the start. The user has to work around it before the unit is usable. Wanted: at startup, with no USB unit present, the UART unit's hardware entry scans over Bluetooth LE, lists the units it finds, connects to the one chosen, and reads its chip and status. When no unit is in range, choosing that entry and connecting should end in clear not-found messages, leaving the app unconnected.

Today the test side has no coverage of the Bluetooth path at all. Start, Folder, Stop and Get let a test bring up Form1 with a given folder setup and a "none" USB argument. The flow-chart helpers can drop exactly one pattern step, and only on the first separator row. AddPattern hard-codes row 1 for the drop and row 2 for the click and the returned Tag, so a second step cannot be placed.

The behaviour I want is this. With no USB unit, the UART entry starts a Bluetooth LE scan by itself. The scan shows its results in the Form8 picker. Choosing an entry connects, and the board CPU then names its chip. The form exposes the scan progress as BLE_Stage. From how I plan to use it, 11 means connected and 0 means the scan is over without a connection. A test can poll that value instead of guessing at timings.

I am making it a theory with two cases, driven by a BLE_UNIT environment variable that the simulated Bluetooth side probably reads. With the variable unset, a unit named よせる君_01 is in range. The test picks index 0 in Form8's lb_sel, presses bt_select, and expects BLE_Stage 11, FTDI_on true, and hPulGen to be an accessPulseGenelator_PSPC4_UART. It also expects Read_STATUS to return FT_OK and MSTS[0] & 7 to equal 4, which is the stopped state. With "none", the startup scan should end empty. The test then selects index 0 of cb_SelHardWare and invokes p_UsbState_Click. The messages shown must include "Bluetooth" and 「よせる君」が見つかりません。, and FTDI_on must stay false. Reading msgbox_text off the MessageBoxForm lets me assert the code's own wording rather than just that some dialog appeared.

The modal dialogs block the thread, so I answer them from a 50 ms Timer. It finds whichever open form is Modal and either drives the picker or records and closes the message box. Everything it sees goes into one string. In the connected case that string must equal exactly the listed name, which also proves no stray message box appeared. The timer and the environment variable are cleaned up in a finally block, so a failing case cannot leak the "none" setting into other tests. Settle polls BLE_Stage for up to 3000 iterations, each with DoEvents and a 1 ms sleep, and stops as soon as the stage is 11 or 0. A hung scan then fails on the assertions instead of hanging the run.

For the flow helpers, I give AddPattern a row parameter that defaults to 1, so existing callers behave as before. The click row, the RowIndexWork value and the returned Tag all derive from row + 1. RunTwoSteps uses that to drop a step at row 1 and another at row 3, which is the separator below the first step. It then presses bt_start and pumps messages until bt_start is enabled again, with a bound of 20000 iterations. Finally it asserts that the button was re-enabled, so a flow that never finishes fails loudly. This helper is for tests that need a UART run spanning more than one step. Those tests still need to be written against it.

The production side still needs a look. Form1 has to start the scan at load when no USB unit is found, expose BLE_Stage and FTDI_on, and swap hPulGen to the UART accessor on connect. The picker's controls must be reachable from the test. Whether the scan's wait loops in Form1 run fast enough under Settle's budget needs checking too.